A RequestStockDetail only exposes the raw RequestHeaderId foreign key, so code working with a detail row cannot get at its owning request stock header without a manual lookup. Details should expose their parent header directly, the same way the header can list its details.

Right now the RequestStockDetailDataRow class has Id and a nullable RequestHeaderId column property and nothing else. It has no navigation to the header. RequestStockHeader is getting a RequestStockDetails child collection backed by the RequestStockHeader_RequestStockDetail relation. The detail side should use that same relation so both ends agree. I'll add a read-only RequestStockHeader property that calls GetParent<RequestStockHeader> with that relation. This matches how other entities expose parents, such as ServiceItem.CompanyInfo or TransferDetail.TransferHeader. Resolving the parent through the persistence layer beats having callers query by RequestHeaderId by hand, because it reuses the cached relation. It also behaves the same as the other generated navigations.

RequestHeaderId is nullable, so the property should probably give back null or an empty parent when no header is set. What GetParent actually does in that case still needs a check. The relation entry has to exist in EntityRelations. A test should check two things. First, a detail with a valid RequestHeaderId resolves to the matching header. Second, that header's RequestStockDetails contains the detail.